The Outlook add-in still builds the exceptions of a recurring appointment with the 9.1.5 SP1 wrapper and web-submitter types. Other parts of the add-in are moving to the 9.2.0 RU5 set of types. This collection needs to take and return the same submitter type as the rest of the save path. It also needs to wrap each exception in that same generation, so all parts of a recurring-appointment save work together.

ExceptionsWrapper915SP1 derives from ComWrapper915SP1<Exceptions>. To count deleted exceptions, it walks Item[1..Count], wraps each one in an ExceptionWrapper915SP1 inside a using block, and counts the ones where Deleted is set. GetQuery takes and returns a WebSubmitter915SP1 and loops the same way over the exceptions. The callers are moving to WebSubmitter920RU5. ProcessRSEdit, for example, now builds WebSubmitter920RU5 queries, and the per-exception GetQuery takes and returns WebSubmitter920RU5. Because of that, the old signatures here will no longer line up.

I am keeping the class name and only retargeting the base class, the submitter type in the GetQuery signature, and the exception wrapper type in both loops. That keeps the rename narrow. Renaming the class would spread to every place that constructs it, and I still need to check those. The disposal of each exception inside the loop stays as it is, so each COM object is still released before the next one is fetched. A test should confirm that the deleted count is unchanged. It should also confirm that GetQuery still hands back the same submitter it was given, carrying the per-exception fields, and that OriginalDate falls back to itemStart when there are no exceptions.